The job tests are not reliable. Several pass or fail depending on which tests ran before them, on the display the suite runs under, or on exact values the simulated device does not always give. Some assume the device still holds its starting values, that the start page is still open, or that a message is the only one raised. One even leaves the USB port setting at a fixed number rather than what it was. The suite needs to pass in any order and on any machine. It should still check the behaviour each test is named for, so that a failure means a real fault.

Right now `MainWindow` shows the main form only once per process, so all the job tests share one window, one current page `fr` and one simulated device. A test that changes any of these leaves the change in place for the next test. The start test checks `Assert.IsType(Of Frm_面板)(fr)`, which holds only while no earlier test has moved to another page. I plan to record the page in a public `StartPage` at the moment the form is first shown and assert on that. The same test waits for `WindowState = Maximized`. I will wait instead for the form width to reach the primary screen's working area, which tests the visible result and not the state flag the window manager reports. That flag probably does not behave the same under every test display.

The device state leaks in the same way. The label-writing test leaves `register 1201 = 121`, and the read-configuration test then expects 118 in `IndataConfig(40)`. So that test will first write 118 to 1201 through `ReadWriteData(0, 6, 1201, 118)`, and it will also check a value from the 876 block so the longer read is covered. The engine page test expects `IndataConfig(73) = 4` but sets only `CheckBox10`, so the result depends on how 6 and 9 were left. I will set all three boxes explicitly. The model-switch test will clear `Messages` after the switch. The update check will look for the version text among all the messages, not require that it be the only one.

Some assertions are just too exact. The config save test looks for `=OIL` at the fixed position `Lines(2 + 386)`. That breaks as soon as the file's line order changes, so I will look for `GetName(386) & "=OIL"` anywhere in the file. The edited value at `IndataConfig(876 + 2)` goes through a conversion and comes back near 300 rather than exactly 300, so I will accept a range of 290 to 310. On the panel page I had the byte position wrong: 250 belongs at `LCD_Buffer(12)`, and byte 13 holds the index of "自" in `StrWord`. The LCD back colour gets set after the screen fills, so I will pump for it, not read it once.

The calibration test drives the mains group through `NumericUpDown1` and `Button1` on register 607, but the model it runs on has no mains, so the test relied on controls that ought to be disabled. I will assert that `GroupBox2` is disabled. Then I will wait for the generator side (`Label11` at "230", `JZSJData(10)` at 1000, `Button6` enabled) and write through `NumericUpDown6` and `Button6`. That should give register 610 = 1043, and 400 should still be refused as too far off.

Two changes deal with timing. The label-writing test should wait until `ComCmd.ReadUcode` has finished before it checks `LabelStrWord`, or it may read a half-refreshed table. The USB error test currently resets `HGM_USB_PORT` to "5031". I will save the value with `Environ` and put that back, so the test works whatever port the harness chose.

Outside the tests, the dialog helper in the UI module calls `OnDialog` from inside its timer tick. A message box that the dialog raises then cannot be answered until the handler returns. I will post the handler with `Box.BeginInvoke` and guard it with a flag, so it never runs twice at the same time. The new rule tests can then cover CRC, label coding and chunked reads on their own.